Several level items behave wrongly. A tunnel-type item meant to carry brutes does not carry them. A brute limited to moving over certain items, such as ground only, still steps into empty cells. A brute next to a deadly cell on the level's outer ring is destroyed although it never moves there. An item redefined a second time in a level's item list loses the flip and angle it was first given. An action with a scaling should last its own duration. Level authors depend on these item properties working as they are written.

The brute's move method first calls CanMoveTo for the new cell and only then checks that the cell lies inside the rectangle from 1,1 to Width−2, Height−2. CanMoveTo does more than answer yes or no: it walks the target cell's references and applies the EffectOnBrute_Enter effects. So a border cell carrying EffectOnBrute_Enter_DestroyBrute_Immediately can kill a brute even though the ring check refuses the move a moment later. I will run the ring check first, so no enter effect fires unless the move really happens.

In CanMoveTo, an empty cell returns true only when the brute has no Brute_MoveOnOthers restriction or its list contains "NULL". Otherwise the method falls into a reference loop that has nothing to walk. It then probably reaches a permissive return at the end, which is how a ground-only digger walks into empty cells. I will make the empty-cell branch return its condition directly, so a restricted brute is refused there.

The transporter pickup in the same method is gated on Hard_Enter_Shift or Hard_Enter_Transport. Those are the properties for hard items, not for brutes, so a tunnel defined only with EffectOnBrute_Enter_Transport never becomes the brute's Transporter. The gate should read EffectOnBrute_Enter_Shift and EffectOnBrute_Enter_Transport. Another move path has the same slip. Its outer condition already tests EffectOnBrute_Enter_Transport, but the inner branch that looks for the immediate brother tests Hard_Enter_Transport. I will switch that one too. I am fixing these property names in place rather than adding a separate brute path, because the surrounding code already reads the EffectOnBrute names.

The loader uses the existing value as the default when an attribute is missing. Effect is written out with ToString and then upper-cased, so FlipHorizontally becomes a string starting with "F" and is read as None. Stripping "Flip" before the comparison makes the old value round-trip. The angle is stored in radians, yet the default is fed back through ToRadians, which shrinks it on every redefinition. Passing ToDegrees of the stored angle fixes that. Why a scaled action might end before its duration still needs a look; I will pin the expected behaviour with a test rather than guess at the cause now.

Testing this needs small custom levels, so the fixture gains a way to start level01 and then restart the main game from XML text through RestartGame. The brute test sets up a tunnel pair with a pacing brute, a digger walled in beside an empty cell, and a ring item on the border. It checks that the pacer shows up past the far tunnel at some point during the sampled frames. It checks that the digger is still in its cell after a long hold, and that the empty cell next to it stays empty. The same level puts a teleport by the player whose landing cell holds ground, to confirm the player stays put and the ground is untouched.

The second test redefines an item: the first definition sets the effect to "H" and the angle to 90, and the second changes only the count and adds a one-second action with scaling. It asserts that FlipHorizontally and PiOver2 survive. It then starts the action, and after half a second the sprite should still be InAction. After starting the reverse and holding another half second, it should be InActionReverse.